The calculator control's arithmetic and DPI helpers are cluttered with casts that do nothing. Converting the `decimalPlaces` count to double before raising ten to that power, and converting width, height and coordinates to float before dividing by the scale factor, makes simple lines hard to read. That noise hides what each line actually computes. Please remove the needless conversions. Displayed numbers, percent results, memory values and the unscaled sizes and points must stay exactly what they are today. This is a readability cleanup only, with no change to behaviour.

Right now each place that turns typed digits into a real number does the same thing. It divides `currentValue` by `Math.Pow(10.0, (double)this.decimalPlaces)`. That happens in the display code, the operator and equals handlers, percent, the unary function path, memory store, and the memory add path. `Math.Pow` takes doubles, and `decimalPlaces` is an integer count. The compiler already converts int to double implicitly, so the explicit cast changes nothing. I can drop it everywhere it appears and each result stays bit-for-bit the same.

`UnscaleSize` and `UnscalePoint` need more care. They cast `Width`/`Height` and `X`/`Y` to float, divide by `scaleFactor`, cast the quotient to double, round, and truncate to int. Whether the float cast is redundant depends on the type of `scaleFactor`, so I need to check its declaration before touching this.

If `scaleFactor` is a float, int divided by float already promotes the int to float. Dropping the cast then gives the same operation. If it is a double, the current code goes from int to float to double. Without the cast it would go from int to double directly. That differs only for magnitudes beyond float's exact integer range, and pixel sizes and screen coordinates never get near that. If `scaleFactor` were an integer type, removing the cast would turn this into integer division and break the rounding. That would rule out the cleanup for these two methods. I expect it is a floating type, since it divides sizes to undo DPI scaling, but I will confirm that first.

I am keeping the outer `(double)` around the quotient and the `Math.Round` and int truncation as they are. That keeps the rounding path visibly unchanged. Math.Round may well have a float overload on newer runtimes, so a float quotient reaching it is not obviously identical either way. I would rather not reason about overload resolution in a pure readability pass. I also considered pulling the repeated divide-by-power-of-ten into a shared helper, because the pattern recurs many times. That is a bigger structural change, though, and the request is only to remove noise. Keeping each expression in place makes review trivial: every edited line is just the old line minus one or two casts.

Edge cases to keep in mind: `decimalPlaces` of zero still gives a divisor of one. Negative `currentValue` is unaffected because only the divisor expression changes. The "F" format string in the display path is still built from `decimalPlaces.ToString()`, so the text format is untouched. The percent handler's expression keeps its grouping. The accumulator over one hundred is still multiplied by the scaled current value, with only the cast gone inside the Pow call. No other file should need changes, since every touched member is private or internal arithmetic inside this class.

Tests should pin the observable numbers. Typing 1, 2, 5 with two decimal places should display "1.25" and feed 1.25 into the operand. Percent, memory store and memory add should give the same values as before for a few sample inputs. For the scaling helpers, a fractional factor such as 1.25 or 1.5 should unscale a handful of odd and even sizes and points to the same rounded integers as before, including values that land exactly on .5.